Two integration tests each carry their own copy of the same seven-line setup for adding a page flag the way the product's staff do. One is the inspections test that turns on next-inspection tracking reminders; the other is the work-permit test that sets the record-number format. In both, a first admin is created, signs in to the admin portal, reads the organisation's page flags, appends one and saves them. I want one shared way to do this so the tests stay short. Any future test needing a staff-only flag should reuse the same path, and a change to that flow should only need editing once.

Right now the inspections test does the whole staff flow inline. It builds a random `root.xxxxxxxx@example.test` admin and runs `Exe` with `ADMIN_SETUP` and a fixed password. It logs in through `Dashboard/Login` and GETs `Dashboard/Organisations/{orgId}/PageFlags`, parsing the `PageFlags` string as a JArray. It then appends a JObject carrying `mimetoModuleId` and `EnableNextInspectionTrackingReminder`, PUTs the array back and asserts `Status == "Success"`. The work-permit test repeats the same sequence with a different flag object, except that it passes the reminder exe path as a literal where this test uses `Exe`.

The setup object `s` already holds `OrgId` and exposes helpers that call the API and assert success, so an `AddPageFlagAsStaff(JObject flag)` method on it fits that style. The caller supplies only the flag, and the helper does the admin creation, login, read-modify-write and assertion. The helper has no `Exe` field to use, so it names the `out/reminder/IncidentReporter.RenewalReminder.exe` path itself, the same one the work-permit test uses. I probably need to confirm that `Exe` here points at the same binary, or the inspections test would quietly switch programs. The helper's file also needs `using Newtonsoft.Json.Linq` for JObject and JArray.

Each call still creates a fresh admin, which costs a little but keeps tests independent, and that matches what both tests do today. Behaviour in this test should not change. The inline `staff` token and `admin` locals go away. Nothing later in the test should still use them, but I should check before deleting them. The guarantee worth keeping is the PUT assertion, so the helper still fails loudly with the response shown when saving is rejected. The existing inspection reminder assertions then confirm the flag took effect.